The tontine create/edit window's code-behind is cluttered with null-forgiving `!` operators. They sit on the named XAML controls, on the repository fields, and on the `null!` assignments in the dispose logic. They do nothing at run time and make the code harder to read. They also suggest a null risk that the surrounding code never acts on. The sibling tontine round view has the same clutter. I want these views written in plain C#, without the `!` noise, so they read consistently. The window must keep behaving exactly as it does today when it opens, saves and is disposed.

Right now the window fills its initial state in SetInitilaData. That method sets the DprStartDate range and selected date, fills CbxFrenquency and CbxTontineType from _tontineRepository, and sets both sanction text boxes to "0". BtnSave_Click builds a Tontine from the controls and then calls UpdateTontine or CreateTontine depending on _IsEditMode. The two LostFocus handlers zero one sanction field when the other holds a positive number. The dispose path nulls _RequiredFiedValidationRule, _administrationRepository and _tontineRepository. Almost every one of those member accesses has a `!`, and the nulling uses `null!`.

The `!` operator is only a hint to the compiler's nullable analysis. It emits no code and changes nothing at run time. The named controls are probably fields generated from the XAML and assigned in InitializeComponent, and the repository is probably set in the constructor. So every `!` here is either redundant or hides a warning nobody asked for. The `null!` in dispose is the clearest example: it tells the compiler "this null is fine", while the fields are plainly being cleared on purpose. My guess is that the project's nullable setting and this code's style have drifted apart. I still need to check the project's nullable setting before deciding how far to go.

I could instead go the other way and annotate everything properly. That would mean marking the repository fields nullable, guarding each use, and adding checks in SetInitilaData and BtnSave_Click. That changes how the class is designed and how it behaves, and it is a much bigger job than the problem calls for. Wrapping the file in a `#nullable disable` pragma is another option, but it only hides the same inconsistency. The smallest honest fix is to remove the operators so the code says what it does, which is plain member access and plain assignment of null.

Because `!` has no run-time effect, nothing the window does changes. decimal.Parse on TbxContributionAmount, TbxSanctionAmount and TbxSanctionPercentage still throws on text it can't parse. The `(int)` casts of SelectedValue on the two combo boxes still fail if nothing is selected. StartDate still falls back to DateTime.Now when DprStartDate has no selection. The null checks in dispose still guard the clearing exactly as before. I am not fixing or changing any of that here. I only need to be sure that removing the operators doesn't quietly introduce a behaviour change, and it can't, since the compiled code is the same.

The other tontine view that pairs with this one needs the same treatment. In its dispose, _tontineRepository is cleared with `null!`. In the loop that builds the participant list for CloseTontineRound, each ListView item is cast with `item!`. Both should lose the operator so the two views match. I'll also search the rest of the views for leftover `null!` or `!` uses. If the project's nullable context is actually enabled, removing them may bring back compiler warnings. I need to look at those rather than assume they won't appear.

There is no logic to unit test, so a new test would not prove much. What matters is that the project builds cleanly, with no new errors and no unexpected new warnings in these two views. A quick manual pass should cover opening the window for a new tontine and for an existing one, the default "0" sanction values, the mutual zeroing on LostFocus, and a save in both modes. If there are existing UI or integration tests around creating tontines and closing rounds, they should pass unchanged.